The employee fee controller compares workflow status and asks for template fields using enum member names that no longer match the shared enums. Other controllers use a mix of spellings too (Running, Runing, Transacting, Completed, FLOW_COMPLATE). The fee screen should use the agreed names for the "handling" and "ended" flow states and for the new/edit template usage. That way it builds and behaves the same as the rest of the app.

Right now the fee edit path does two status checks and one template query. It checks `instance.IsEnd == FlowStatusType.Transacting` before calling `GetWorkFlowProcessInfo` for the node's settings. It checks `FlowStatusType.Completed` before appending fields outside the allow-modify list to the read-only list. It fetches the Normal fields with `FieldTemplateUsedType.Edit`. Other controllers use different names for what look like the same states and usages: Running, Runing, IsEnd, FLOW_COMPLATE, Edit, Formal_Add. The names the rest of the code is moving to are `Handling`, `End` and `NewOrEditUiUsed`, so I'm aligning this controller with those.

I could add alias members to the enums so both spellings compile. But that keeps several names for one value, which is how this drifted in the first place. So I'd rather fix the callers. I still need to check that `Transacting` and `Completed` actually map to the same underlying values as `Handling` and `End`. If they map to different values, the rename quietly changes which branch runs. The earlier branch that calls `GetStatusOfInstance` stays as it is. The Activity, Service, WorkLeave and other controllers need the same renames, including the `OperationRightType` and `CheckStateType` names. A test should check three things. An instance in the handling state should reach `GetWorkFlowProcessInfo`. An ended instance should get the extra read-only fields. The new/edit template query should still return the Normal fields for the template.